The CT7 trend chart window positions its controls using the grid's column-index constants as pixel values. For example, the chart's location and the vertical start of the numeric boxes reuse `col_LEDdc`, and the control box's top and the button x-position reuse `col_Dcal`. Those names describe MeasureDGV columns, not screen layout. If anyone renumbers or inserts a grid column, the chart window would quietly shift or overlap. The window should keep exactly its current layout, with its positions independent of the column numbering.

The chart form builds its layout in code. The control box sits at x = this.Width − 150, anchored top and right, and its y comes from `col_Dcal`. Each chart button takes its x from `col_Dcal`, and its y is 25·k + 210. The seven NumericUpDown boxes and their labels start vertically at `col_LEDdc` and step 25 px per row. `chartMain` is placed at (`col_LEDdc`, `col_LEDdc`). None of this has anything to do with MeasureDGV columns. The other files index by these same constants, so their values are probably 10 for `col_Dcal` and 20 for `col_LEDdc`. That means the current pixel positions only line up with intended margins by coincidence.

The cause is plain reuse of whatever named integer happened to hold the right number. The fix is to write the intended pixel values straight into the layout calls. The control box top and the button x become 10. The upDownBox and label y-offset becomes 20. The chart location becomes (20, 20). I don't want to invent a second set of layout constants for a handful of one-off margins. The surrounding code already uses literal numbers for 150, 120, 70, 48, 68, 7, 96 and 210, so literals keep the file consistent. I also avoid keeping a column constant and relying on a comment to explain it.

Before I change anything, I need to confirm the actual values of `col_Dcal` and `col_LEDdc` in their declaration. If they differ from 10 and 20, the literals would move controls. The button comment about the last button at y = 460 inside a 490 px box depends only on 25·k + 210 and the box height, so it stays correct. The same kind of reuse shows up elsewhere: the input box width, the 15-pass loop bound written with `col_IDR`, the LED current table filled with `col_Dcal`, and the preset code built from `PARAM_lastColumn`. Those should get the same treatment, and their comments should be reworded so they no longer cite the constants. `col_DTcoef` is still used as a real column index, so the constants themselves probably stay.

The test should open the trend chart form and check its positions. The control box should be at (Width − 150, 10). Button k should be at (10, 25k + 210). Each upDownBox should be at (48, 25k + 20) and each label at (7, 25k + 20). The chart should be at (20, 20). A test that asserts these positions with a column constant set to some other value would show that the layout no longer follows the column numbering.